The test window has no on-screen way to start the individual unit tests: Find ECU, injector, peak-and-hold, coil and digital output. A user has to go through other means to trigger them. I want one clearly labelled button per unit test in the test window, placed neatly near the coil controls and kept in place when the window is laid out again, so each test can be started with a single click.

Right now the form builds the Start/Stop/Reset testButton row and a setup check box, and moveWindow positions them. Nothing on screen maps to the BUTTON_ constants that runTest takes. I'll create an array of buttons indexed from 0 to BUTTON_DIGITAL_OUTPUT and store each index in its Tag. That way a single myButton_Click handler can read the tag and hand it to runTest, instead of needing five separate handlers. This only works if the BUTTON_ constants run 0..BUTTON_DIGITAL_OUTPUT contiguously, and I need to verify that where they're defined. The myButton array also has to be declared at least that large, and myButton_Click still has to be written. Font and size follow the existing pattern, using frmGlobal.fontSize8 and leftOffset/topOffset.

Placement belongs in moveWindow, not at creation time, so the buttons track coilFrame whenever the layout changes. I'll stack them in a column under coilFrame, 40 pixels apart. A test should check that each button's Tag matches its label's constant, and that the column doesn't overlap other controls on smaller font settings.